Two problems in the survey flow. First, once a sub-plot of a vineyard is picked from the toolbar, there is no way to go back to the vineyard as a whole: the sub-plot list only offers sub-plots. Users need a "whole vineyard" choice at the top of that list that clears the sub-plot. Second, when the server refuses a survey upload, for example because the session has ended, the app carries on as if it worked. The user should see the upload error and the survey should stay queued on the device.

Today the toolbar's `ReloadLista` fills `ListaSubVigneti` with only the `SubVigneto` rows whose `IdVigneto` matches the current vineyard. Once `App.Luogo.SubVigneto` is set, nothing in that list can clear it. Rather than add a separate button, I want a first entry in the same list, `Id = 0` with the `tutto_il_vigneto` text, placed before the real sub-plots. That keeps the choice where users already look. Picking it has to leave `App.Luogo.SubVigneto` null and show just the vineyard name in `ToolbarTop.LblRiga3`. How the selection handler treats an entry with `Id = 0` still needs a look; probably it must map that entry to null rather than store it.

On upload, the survey page calls `Common.UploadRilievoParziale(this.Rilievo, 5)` and ignores its result, so a refusal falls through to the success path. The method returns false when the server refuses or the upload fails. I will check that value and throw with `errore_invio_dati`, so the existing catch path handles it. That path already shows the error dialog and keeps the survey stored, which is better than building a second error path.

The tests need adjusting. The existing route to "Filari Est" must now pick row 1, because row 0 is the whole-vineyard entry. A new step switches vineyard and checks that the rows are exactly the whole-vineyard entry and "Filari Est". It then picks row 0 and asserts that the toolbar reads "Vigneto Chiaretto" and the sub-plot is null. For the upload, the test ends the user's session through the dev endpoint, then records a survey. It checks three things: the no-GPS prompt is followed by `dialog_errore_caricamento_rilievo`, the app returns to `Home`, and both the earlier offline survey and the refused one remain kept, in order.